The store manager's removal and export code is out of step with the settings model the rest of the manager now uses. Deleting a profile is supposed to cascade to its PM entries, and deleting a printer slot is supposed to drop the slot–material links that point at it. Both should use the same owner references that import and conflict checking use. Session export should also build its settings in the form the model now expects, so export keeps working and stays consistent with the rest of the manager.

The removal logic finds a profile's PM children by comparing PMSettings.ParentGUID with the profile's GUID, both in the read-all path and in the recursive RemoveItemSettings path. Slot removal finds dependent links with SlotGUID. Elsewhere in the manager, the model is now read through ProfileGuid: import grouping, oldPMsOfProfile, pruning and CheckChildItemsForConflict all use it, along with a consistent GUID spelling. So this file probably no longer matches the model. I will switch the PM lookups to ProfileGuid and the slot-link lookup to PrinterSlotGuid. I will keep the existing ToList snapshots, because each recursive removal mutates the same Settings collection being filtered. I also keep the match on the owner GUID alone, without IsTemp, which is what the comment describes. That comment still names ParentGUID, so it needs rewording.

For export, the session is now constructed through the SessionSettings overload that takes a boolean, and I pass true. I still need to check what that flag controls in SessionSettings. The surrounding comment says the session's settings are written even when printer and profile are both null, and I want to confirm that still holds. Tests should cover three things. Removing a profile removes exactly the PMs whose ProfileGuid matches it. Removing a slot removes only the links carrying that slot's GUID. Export still writes session settings with no printer and no profile set.